The CALDANOR standard adjustment is covered by two near-identical "from the menu" tests. One builds its program by hand, setting the device's weighing data itself, and only checks that a 98 g weight accepted for the 100 g reference is afterwards read as 100 g. The other uses the specified setup, as the shell makes it, but loads exactly 100 g, so its history entry shows little about the deviation found. I want one test, built like the shell does it, that covers both: the recorded deviation for the wrong weight and the module's changed reading afterwards.

Two tests drive the same flow today. Each starts `CALDANOR.Adjustment.Standard.StandardAdjustmentActivity` and gets its `StandardAdjustmentActivityViewModel` from `MakeScreens`. Each loads a weight, presses Proceed, and waits for `ReadyToFinish` with `IsWaitingToContinue`. Then each empties the pan and presses Proceed twice more. They differ in three ways. `CaldanorStandardAdjustmentFromTheMenu_WithAWrongButAcceptedWeight_LeavesTheModuleReadingItAsTheReferenceWeight` uses `new Program("CALDANOR")` and assigns `DeviceConfigurationWeighingData` itself (220 g capacity, d = 0.001 g). It puts 98 g on the pan, checks `Passed`, and checks that with 98 g back on the pan the instrument answers "S S   100.0000 g" to "S". `CaldanorStandardAdjustmentFromTheMenu_AddsTheAdjustmentToTheHistory` uses `Specified("CALDANOR")` and puts the exact 100 g on the pan. It checks `Passed` and a single history entry, "1 external 0.1000".

The problem is duplication, and each test is weak where the other is strong. The hand-built one does not go through the specified setup that mirrors the shell, so it could pass while the real configuration path differs. The history one adjusts with the correct weight, so its entry shows a small fixed deviation and does not prove the recorded value comes from what was actually on the pan. A 98 g weight taken for 100 g gives both facts in one run: a deviation of about two grams in the history, and a module that now reads 98 g as 100 g.

So I fold the first test into the second and delete the hand-built one. The surviving test keeps `Specified("CALDANOR")` and switches the load from 100 g to 98 g. After `Passed`, it expects "1 external -1.9020" in `AdjustmentHistory`. Then it puts 98 g back and expects "S S   100.0000 g". I rename it to say both things. I also rewrite its summary to mention the 98 g weight taken for the 100 g reference and the reading afterwards. I don't keep two tests sharing a helper, the way the sensitivity tests elsewhere are being merged. Here one scenario already shows both outcomes, so a single run is clearer than two parameterised runs.

The exact history figure needs care. The old 100 g run recorded 0.1000 rather than zero. The 98 g figure should come from the same instrument simulation, so I take -1.9020 from how the simulator computes and formats the deviation, and I confirm that before relying on it. The sign matters too: a lighter weight must give a negative entry. The reading check has to come after the activity has ended and the adjustment has taken effect. The removed test waited for the executor to move on before asserting. I need to look at whether the kept test waits the same way after its last Proceed before I add the reading assertion. Without such a wait, the 98 g read could race the end of the adjustment.

Nothing outside this file needs to change for this. The harness and the other test files are being tidied along the same lines, with shared helpers and Proceed pressed only once enabled. But this test drives the screen directly and does not depend on those helpers.

The finished test should pin down four things. The activity passes with a wrong but accepted weight. Exactly one history entry is added, marked external, with the deviation measured against the 98 g actually loaded. And a later "S" with 98 g on the pan answers the 100 g reference value, all under the shell-like setup.